The spoon scripts track whether the spoon is touching the kid with boolean flags that have unclear names. In one script the flag is called `spoon`, in another `temp`. That makes the feeding and fading logic hard to follow. The flags should have a name that says what they mean, and both scripts should use the same name, with no change in behaviour.

In SpoonScript the field `spoon` is set true in the trigger-enter handler when the other collider's tag is "Kid", and that handler also plays sound2. The exit handler sets it false unconditionally. Update checks it to decide whether to step the renderer's alpha down. The name `spoon`, on a class that is itself the spoon, says nothing about that state. SpoonL3Script has the same problem with `temp`, which tracks contact with the named kid object and drives the spoon-filled fade. I'm renaming both to `touchingKid` so the intent is readable and the two scripts match.

This is a pure rename of private fields. Every read and write moves together, so conditions, the unconditional reset on exit, and the alpha stepping stay exactly as they are. No serialized data depends on these non-public fields, so inspectors are unaffected. Other spoon scripts probably carry similar flags and are worth a look. A test only needs to confirm that fade and sound behaviour on enter and exit is unchanged.